The HID-to-UART connection and the plain serial monitor both fix the Lightning Stick baud rate at 19200. Anyone who needs a different rate has to edit two places and rebuild, and the two can drift apart. Both connections should take their baud rate from one shared preference, so a single setting controls each connection. At the same time, the HID connection code is hard to read. Its handle is called after an unrelated class, and several locals and delegate names are misleading or misspelled. Clearer names are wanted, with no change in behaviour.

Today ConnectToDevice sets a local readOnlyBaud to 19200 and passes it to HidUart_SetUartConfig. Both Monitor constructors also assign 19200 to serialBaudRate. The same device speed is hard-coded in three spots across two classes, with no single authority. I want both paths to read LightningStickPreferences.Baudrate. The Monitor field is an int and takes the value directly. The HID path needs a uint, so I cast there. I should still check that the preference exists and holds 19200 by default, so nothing changes for current users. A negative value would wrap when cast to uint, so the preference should probably be validated wherever it is set.

While I am in ConnectToDevice, the SetUartConfig call reads wrongly. It passes bits, flowControl, parity, mute in that order. As I read the CP2114-style API, the order is data bits, parity, stop bits, flow control. Every one of those values is zero apart from data bits, which is 3. So the call works only by accident, and "mute" is not a UART setting at all. I will name the locals dataBits, parity, stopBits and flowControl and pass them in the API's order. The bytes sent are the same (3, 0, 0, 0), so the device configuration does not change. The call now says what it means, and the next person to change parity will not set flow control instead.

The handle field is called monitor. That is confusing next to the Monitor serial class, and the name says nothing about what it holds. I will rename it deviceHandle everywhere it is used: sendCommand, sendData, ConnectToDevice, DisconnectFromDevice, IsConnected, and the handle comparison at the end of the worker. That last spot matters. The worker must still compare the handle it was started with against the current field, so an old worker closes only its own handle and leaves a newer connection alone. A rename keeps that logic intact as long as no reference is missed.

The locals have similar problems. serialPath holds the option-4 string and is not a path, so it becomes serialString. pathSize holds the option value and is not a size, so it becomes options. deviceNum becomes numDevices. The delegate parameter "test" becomes "code". The misspelled BootloaderPacketReceiveDelgate type becomes BootloaderPacketReceivedDelegate, and in Monitor, PacketReceivedDeleg and serialHand get full names. Renaming a delegate parameter breaks no caller, but renaming the public delegate types can. I need to search the project for any code that names those types explicitly and update it. The command string temporary in sendCommand is folded into the encode call. The UTF-8 bytes are unchanged, so "ver" still becomes 76 65 72 0D.

For consistency I will also tidy the packet parser. The temp1/temp2 pair becomes lowWord/highWord, which matches the low-word-first comment. Redundant ToString calls on the time fields go too; recData elements are already strings there, since they are assigned straight to string properties. The (ulong) cast still comes before the shift, so the 64-bit combine is unchanged. In Monitor, the packet handler passes recvBuffer directly instead of through a temporary copy. That is the same, because strings are immutable and the buffer is reassigned afterwards.

Tests should pin these points. SetUartConfig receives the preference value as the baud rate, with data bits 3 and zero for parity, stop bits and flow control. The Monitor serial port opens at the preference rate. sendCommand("ver") writes exactly four bytes ending in 0x0D. Low "5" and high "1" still give 4294967301. Seconds "5", minutes "3" and hours "12" still format as "12:3:5". A reconnect test should confirm that an old worker closes only its own handle.